Plugin parameters that hold enum values do not come back correctly after the configuration is saved and the app restarts. A parameter set to null may also leave the saved settings file damaged, so unrelated settings such as the chosen server URI are lost. Enum values should round-trip whatever assembly defines them, and a null parameter should never break the file.

SaveConfig writes each plugin's Parameters into user.config along with its type, and loading rebuilds the values. Entries with no name, no type, or a value that does not convert are already skipped. Enums are the weak spot. Their string form probably does not convert back through the general path, and the type name probably does not resolve when the enum lives outside the core library, such as FormWindowState in the Windows Forms assembly or NtpMode in the Sntp plugin assembly. A null value is a different risk. If the writer asks a null for its type, it fails partway through writing, and the file that is left is probably cut short. That would also lose the settings written after the failure.

I want the writer to skip or tolerate null values, not throw. I also want enums stored by a fully qualified type and parsed back by name, so types from any loaded assembly resolve. The test should cover DayOfWeek, FormWindowState and NtpMode together with a null entry. It should save, reset settings, and reload. It should also check that the ComboBoxUris text survives, which is the proof that the null entry left the file whole.